On devices with a 19.5:9 screen, calling Default or Default02 leaves the default camera limits at zero, so the camera ends up with no usable horizontal range on those phones. These ratios need proper default limits, as other ratios already have, without moving the walls.

Default and Default02 set toDefault and then switch on screenRatio to fill defaultPosMinX and defaultPosMaxX and reposition the walls. The "3/2" case sets the minimum to 0.19 and places the right wall from a base of 7. There is no branch for "19.5/9". As the doc comment says, the defaults then stay 0 and the walls do not move. Because Update widens the camera limits toward those defaults, a tall phone probably ends up with its camera squeezed to zero width.

I'll add a "19.5/9" case to both methods that sets only defaultPosMinX to 0.19 and defaultPosMaxX to 7, the same base values as 3/2. I'll leave out the wall moves, since no wall offsets for that ratio are stated, and I'll update the summary to match. I'm not adding a default: branch that would silently cover unknown ratios. Both methods need the same edit. A test should run each method with screenRatio set to "19.5/9" and check the limits are 0.19 and 7 and the walls stay where they were.